The task-mode enum has had several members renamed, including the cyclic, event and motion modes. This task view model still refers to them by their old names, so the project no longer builds. It needs to use the current names so it compiles again. Cyclic-task usage counting and the event-task duplicate check must behave exactly as they did before.

The view model refers to task modes in three places. Before opening the add-symbol dialog, it calls SearchTypeUsageCount with Enum.GetName for TaskMode.CYCLIC. The type-selection branch compares SelectType against that same name and then reads CyclicTask off the first matching TaskType. IesTaskChecker calls RemoveRepeatItem for TaskMode.MASTER and TaskMode.EVENT. With CYCLIC and EVENT renamed to Cyclic and Event, these references no longer compile. The fix is to point them at the new members. MASTER keeps its name and stays as it is. I am not adding aliases or obsolete duplicates to the enum; a single set of names is cleaner. Other files make the same move for Motion, for Freewheeling and Initial, and for Cyclic in place of CyclicTask.

One subtlety is that Enum.GetName and ToString return the member name. The strings change from "CYCLIC" to "Cyclic", and the default event task's name changes from "EVENT" to "Event". This file compares SelectType against that text, so I need to check where SelectType is set. If it is a hard-coded literal, or a value restored from a saved project, the comparison would quietly stop matching. A test should pin down two things: choosing the cyclic type still refreshes the cyclic usage count, and IesTaskChecker still collapses duplicate master and event tasks.